When a popup state opens another popup of the same type, the flow breaks. An example is the "no diamonds" popup, whose shop button shows the "no internet" popup when there is no store. Both entries on the stack are the same scene object, so the second push overwrites the first one's UI and parameter, and closing them does not unwind properly. A popup can stay stuck on the stack. Each stacked entry should behave as its own popup and close on its own button.

Today the state machine keeps one configured component per State type, and Push reuses it every time. If that type is already on the stack, the same object is added a second time. StartState then runs again on the instance that is already live, replacing its parameter and UI. When the top is popped, FinishState tears down the object the lower entry still depends on. Set and Pop both remove the top and call FinishState directly, so neither copes with a type that is on the stack twice.

I'll keep reusing the scene object for the first entry. When stack.Contains(state) is true, I'll instantiate a copy of its game object under the same parent and take the component of stateType from it. Each entry then has its own UI and parameter. Removing the reuse entirely would waste the configured scene objects and change behaviour for the common case. When an entry comes off the stack, both Set and Pop need one shared helper that calls FinishState and then destroys the object if it is not the registered instance in states for its type. That way copies go away but the scene original stays. Set can loop through several pops, so copies must be cleaned up there too. The test should open the no-diamonds popup with no store and press its shop button, expecting "No connection". Pressing the button again should then unwind back to LevelChooser with no popup button left on screen.